The interventions forms have no tests against real data. A test suite is needed that loads seeded intervention rows through the DataLoader the way the forms do. It should reuse the existing test helpers for writing the EDISAN service definition and driving the load loop, not copy them.

In this test class, ScriviDefinizione reads PD_EDISAN.xml from the base directory, swaps "Database=aldanix;" for the chosen database and writes the result to the given file. Carica starts a DataLoader load the way the forms do, then pumps messages under a temporary SynchronizationContext until the expected number of LoadDataCompleteEventArgs has arrived, noting the threads involved. Both are private static, so a new test class for the interventions forms cannot use them. That class seeds rows for aziende 099301 and 099302, filone TSTI, esercizio 2089, and then needs data loaded into the DataCache.

I am making both methods internal rather than copying them or moving them into a separate utility. The test assembly is the only caller, so internal is enough, and the helpers keep a single implementation. Nothing else in this file changes. The new tests should check that the seeded rows come back through Carica with the expected number of results.